Forms fetch their display and protocol strings through several different lookup helpers. In the profile advance form, the ambient and humidity label still uses its own helper. Every form should read strings from one shared lookup, with the same ids and text, so string access is consistent and easier to maintain.

Right now, when `frmMain.FoundDevice` is true, the form builds `lblCurrentAmbients.Text`. It joins `gs(55662)`, the ambient text from `frmMain.lblAmbient`, `gs(55702)`, the humidity text from `frmMain.lblHumidity` and `gs(55714)`, then enables `cmdRunProfile`. Otherwise it shows `gs(55736)` and disables the button. The other forms use `My.Resources.ft.MonoFont`, `StringTable.Lookup` or `MyStrings.GetString` for the same kind of lookup. They are all moving to `Mv0Poq5Fhbi4s1BCxj.AnEZfEN2mkjrwJAjOf.chvnEBfCZS`, a name whose meaning is unclear, so this form has to follow.

I could keep `gs` as a thin forwarder, but calling the shared accessor directly keeps every call site the same across forms. The numeric ids stay exactly as they are, and so do the order of concatenation and the button state. I still need to check whether `gs` has other callers before dropping it. A test should pin two cases: with a device found, the label equals the three looked-up pieces around the ambient and humidity text and the button is enabled; with no device, the label holds the 55736 string and the button is disabled.